The gallery model code is hard to read because of cryptic local names. The constructor holds the image count in `z` and keeps a second copy in `base_z` that is never changed. `SaveGallery` walks pages and images with `pi` and `gi`. The last-updated-date property uses a braced block only to create a temporary `t`. Readers have to work out what each of these means. The gallery code should use descriptive names and drop the redundant copies, so that pagination and image linking are easy to follow. The behaviour must stay exactly the same.

Today the gallery constructor counts the images into `z`, treating a null list as zero. It assigns that value to `GalleryImagesCount` and also copies it into `base_z`. Nothing reassigns either variable. `z` feeds the ceiling division for `pagesCount`, and `base_z` sets the bound for `NextImage`, so the last image gets null. Because the two always hold the same value, the duplicate only suggests a difference that does not exist. I'll merge them into one `imagesCount` and use it both in the page-count formula and in the `i < imagesCount - 1` check.

In `SaveGallery`, the loop runs while `pi < Pages.Count && gi < GalleryImagesCount`. Each page's `SaveHtml` returns the next image index, which becomes the new `gi`. Renaming these to `pageIndex` and `imageIndex` shows that the return value is an image position and the loop counter is a page position. The conditions and the order of calls stay the same.

The `C_Property_LastUpdatedDate` case opens a block just to hold `LastUpdatedTime` in `t` before formatting it with "d MMM yyyy". It can return the formatted value directly, matching the neighbouring `C_Property_LastUpdatedTime` case. Dropping the temporary does not matter here. The value is read once either way.

I considered larger restructuring, such as deriving the count from `GalleryImagesCount` instead of a local. I'm keeping it to pure renames so the diff stays reviewable and no behaviour changes. The edge cases must stay as they are. A null image list still gives zero pages. A page size of zero still throws `DivideByZeroException` from the ceiling division. The first image keeps a null previous link and the last keeps a null next link.

Tests should pin these down: 25 images at page size 10 give 3 pages, previous and next links are correct at both ends, `SaveGallery` visits every image once across pages, and the date still formats as "d MMM yyyy". The same cleanup is going into related files alongside this one.